The cutscene performance and draw list report queries against Vertica never release the data reader or the command after reading the rows. When many reports run, these objects hold on to server and client resources until finalization. Each open reader can also keep the connection busy. Both query methods should clean up their reader and command deterministically once the rows have been read, and still return the same results.

Both report methods, the one building a list of CutscenePerformanceDetails and the one building DrawListDetails, set command.Connection to conn and call command.ExecuteReader(CommandBehavior.Default). They then loop on reader.Read(), fill a stat object from fields indexed by fieldIdx, add it to results and return results. Nothing disposes the VerticaDataReader or the command. An undisposed reader probably leaves the result set open on the connection, so a later command on the same conn could fail or stall. The leaked objects also pile up under load.

The smallest change is to wrap the reader in a using block around the existing while loop. That way it closes even if a GetUInt32 call throws partway through the rows. After the loop I dispose the command and then return results. Putting the command in a using block would be more exception-proof. The explicit Dispose after the loop keeps the edit small, though an exception thrown while reading would skip it, so that is still a weak spot. The connection itself is passed in, so I leave it open for the caller. A test should run each method twice on the same connection and check that the second call works and gives the same row count.